The movement business layer does not build on our current C# compiler. Several methods that change a movement's status or reassign who sold it, who made it effective, who reversed it, and who made its stock or financial part effective create their data-access object and, inside the same object initializer, read its table through a lambda. The compiler rejects this because the variable is used before it is definitely assigned. The code needs to compile again, and the SQL field and filter text it produces must stay exactly as it is today.

In the status update inside the movement removal path, and in updateVendedor__Ide, updateEfetivado_Por__Ide, updateDesefetivado_Por__Ide, updateEfetivado_Estoque_Por__Ide and updateEfetivado_Financeiro_Por__Ide, the code declares db with var and assigns it a new MovimentoDAL through an object initializer. The field and where values are built inside that initializer with SqlFilter.equalOnlyField(() => db.tbl.X). The lambda captures db while db is still being declared and has no value yet, and the compiler treats that as a use of an unassigned or not-yet-declared local. That is the build error.

SqlFilter.equalOnlyField probably only reads the member name from the expression, such as Status, Ide or Vendedor__Ide, and the optional parameter name, such as "old", to produce its text. It should not need the object's state. So the smallest fix is to give db a value before the initializer runs: declare it with a plain new MovimentoDAL(), then assign the configured instance to it. The lambdas still capture the same variable, so the member they point to and the SQL text they produce do not change. I could instead write the column names as string literals, but that throws away the compile-time link to the table's properties. Splitting the initializer into separate property assignments on one instance would also work, but it reshapes each method more than this needs. Keeping the two-step form changes the least.

The cost is one extra MovimentoDAL built in each method. I still need to check the MovimentoDAL constructor: if it opens a connection or does other expensive work, the throwaway instance matters and I would need a different approach. Because the lambda captures the variable, any later evaluation sees the reassigned, configured instance, which is the one the update runs on anyway.

Other parts of the project probably use the same self-referencing initializer, so I need to search the other BLL classes and fix them the same way. A test should check that each of these methods still produces the same field and where strings, including the "(" and ")" wrapping and the "old" parameter name. Beyond that, the solution building cleanly is the main check.